In the item search window, the results grid can be filtered, but keyboard navigation and confirmation ignore that filter. Pressing Down or Up in the filter box can land on an item the grid is hiding. In multiselect mode, the items returned can differ from the rows the user ticked, because they are picked by position in the full list. Pressing Enter in multiselect mode also does not behave like the OK button. Selection should always match what the grid visibly shows and what the user ticked, whether by mouse or keyboard.

Today the arrow-key handler on the filter box, KeyDownTxtFilter, moves the binding source, bdsStuffs, with MoveNext and MovePrevious. That source holds the unfiltered List<Stuff>, while the grid grStuffsSearchResult shows only the filtered rows. So Down steps onto the next item in the full list, which may be hidden. The multiselect confirmation has the same mismatch: it indexes stuffsList with row.RowIndex, which is the row's position in the grid, not in the list. When the filter hides rows, it returns the wrong items. The Enter branch in ProcessCmdKey calls OkSelect() directly, which probably skips the multiselect collection that the OK button does.

My fix is to make the grid the source of truth. Arrow keys should call grStuffsSearchResult.MoveNext and MovePrevious. Each ticked row should be read through its own DataRow cast to Stuff, not through a list index. Enter should route through the same Ok handler the button uses. I am keeping the null check on stuffsList and updating its comment, since the list is no longer indexed.

The test seeds three products sorted by name, so that filter "1" shows the first and third and hides the second. Pressing Down via reflection and then clicking OK must select code "13". A second run in multiselect mode ticks "13", sends Enter through ProcessCmdKey, and expects DialogResult.OK with exactly ["13"] selected. That pins both the index mismatch and the Enter path.